Choosing Computer for X or O in the Players menu after Human was picked does not reliably hand that side to the computer. The menu ticks and the player actually used can disagree, so a new game may wait for a human move. Picking Computer should tick only Computer, clear Human, and make the computer move.

Both mnuPlayers_Ex_Computer and mnuPlayers_Oh_Computer start Checked with CheckState Checked, and they also have CheckOnClick set. With CheckOnClick, WinForms flips Checked on every click on its own, separate from whatever the menu's click handler does. That probably fights the handler that is meant to keep each Human/Computer pair mutually exclusive and to record who plays. The state then depends on the order of the two updates. Clicking an already-ticked Computer entry can also untick it and leave neither choice ticked. I would rather the handler be the only thing that sets these check marks than add code to undo the automatic toggle.

So I'll turn off CheckOnClick on both Computer items and keep the initial Checked state. I still need to confirm that the handlers set Checked explicitly on both items in each pair. I also need to see whether the Human items have the same setting. A test should click Human and then Computer for X. It should assert that Computer is ticked and Human is not, then start mnuGame_New and wait until one Ex mark appears on the board.